Two problems in the Amazon offers list. First, the bulk action that gathers the seller SKUs of the marked offers accepts a selection that spans several accounts or marketplaces. It then silently uses the account and marketplace of the last offer, so the action can run against the wrong context. It should refuse such a selection with a clear error and do nothing. Second, the modal dialogs opened from this list (availability date, handling time, shipping costs, max stock, details, APA rules, new offers, import, price calculation) are never disposed after closing. Their window resources build up over a long session.

The SKU-collecting loop walks `lvAngebot.SelectedCYLATROObjects`. For each object it reads `cSellerSKU` and adds it to `lCSellerSkus`, and it overwrites `nExtUser` and `nExtPlattformID` with that object's `kUser` and `nPlattform`. Nothing compares those values between objects. With a mixed selection, the later work gets all the SKUs but only the user and platform of the last selected row. That is a silent mismatch. The user can't see it, and the result can hit SKUs that don't exist under that account or marketplace.

The fix is a guard in each iteration, right after the SKU is read and before the values are overwritten. Once at least one SKU has been collected (`lCSellerSkus.Count > 0`), I compare the current object's `kUser` and `nPlattform` with the stored `nExtUser` and `nExtPlattformID`. I read them with `GetInt32OrDefault` and a default of 0, exactly as the assignment does, so the comparison and the stored value agree. On the first iteration the list is empty, so that row simply sets the reference values. On a mismatch I show "Bitte markieren Sie nur Angebote eines Accounts und eines Marktplatzes." via `cylatroMessageBox.Show` with an error icon and return. That happens before anything is sent or changed, so the action is all-or-nothing.

I could instead filter the selection down to the first account, or group by account and platform and run once per group. Both would hide from the user what is actually being done. An explicit refusal matches how the surrounding code already handles invalid selections: it shows a message box and returns early.

The second issue runs through the whole class. Each dialog is created with `new`, shown with `ShowDialog()`, and then dropped. A WinForms form shown modally is only hidden when it closes, not disposed. Its handle and child controls stay alive until the finalizer runs. I wrap each creation in a `using` statement whose embedded statement is the existing `if (… ShowDialog() == DialogResult.OK)` block. That keeps the edit small and avoids re-indenting large bodies. Explicit `Dispose()` calls or try/finally would be noisier and easy to skip on early returns. In `EditBearbeitungszeit` the `int nValue` declaration must come before the `using`, because a declaration can't sit between `using (...)` and its embedded `if`. For `AmazonAngebotExArtikelImport` the blank line between the `using` and the `if` doesn't matter.

The main risk with disposal is reading dialog state after the dialog is disposed. I checked that every use stays inside the `if` body, and so inside the `using` scope: `UseGLD` and `PreisBerechnen` on the APA rules dialog, `oDetails.Angebot` passed to `SetAngebot`, and whatever the other bodies read from their forms. Anything that escapes the block, such as a reference stored in a field or handed to code that runs later, would still need a look. The progress bar calls inside these blocks are unaffected.

A test should select offers from two different `kUser` values with the same platform and expect the error message with no further processing. It should repeat that with the same user and different `nPlattform` values. A selection from a single account and marketplace should pass and produce the full SKU list with the matching user and platform. For disposal, a practical check is that each handler leaves its form disposed after returning, whether the dialog was confirmed or cancelled.